The project-management code in NorleNo.Common.ProjMgmt still uses the old LanlaTo names for its resource, settings, project and file types. Those names no longer match the module, so the code is harder to read and trace. The starter project template should use the project-management naming everywhere, with no change in behaviour.

TelteTiaStarterProjTemplate builds its base template from LanlaToResource. It takes the starter project icon, a formatted "starter templates" string that embeds device.HardwareDie, and the Design category from there. Its project path property reads IncludeStarterDoc from CyApp.AquireSettings<LanlaToSettings>() to decide whether to drop the example's start document. The same rename runs through the wizard, the model, and the platform build code. There, LanlaToProject, LanlaToFile and LanlaToPrjFactory become CyPrjMgmt-prefixed types. This file has to switch to CyPrjMgmtResource and CyPrjMgmtSettings in step with them, or it will stop compiling once the old names are gone.

I'm doing a straight rename, not keeping aliases or wrapper types. Aliases would leave two names for one thing. The resource keys (StarterPrjIcon, StarterTemplatesFormatString, Design) and the IncludeStarterDoc setting keep their names. So the template's text, icon, sort order and variety should stay the same, provided the resource and settings members keep the same values. That still needs checking on the renamed classes. The tests should confirm that the template's "starter templates" string still formats with the hardware die. They should also confirm that the start document is deleted only when IncludeStarterDoc is false.